The DSP document and view code in Module1 is hard to follow because its functions and static caches have short, meaningless names such as cwc, cwb, dcn, dci, dkg, drk, dtr, dyi, dzi, doo, dos, doc and doj, plus fields like s_cwb and s_dcf. Callers in other files, such as the runtime-class and message-map accessors and the object factories, inherit the same opacity. I want every one of these given a descriptive name that says what it constructs, returns or does. Nothing about behaviour should change. The point is that readers can navigate and review this code without tracing each call.

Right now this part of Module1 wires up CDspDoc, CDspView, the views derived from CDspView, CSigGenChanDlgBar and CRiffFile. The names carry no meaning. cwc constructs a CDspDoc and installs its vtable. cwb lazily builds the document's message map with the Stop, Primary and Secondary command entries. cwu runs one Prepare/Process/Finish pass over the views. cwt loops passes until the stop flag at +176 is set. dcf caches the CDspView runtime class, and dci constructs a CDspView and patches its vtable, including OnInitialUpdate, which points at dcn. ccy, dkg, drk, dtr, dyi and dzi construct the derived views, and cdc, dkk, dro, dtv, dym and dzm return their message maps, which all chain to dcm. doo and dos are the dialog bar's constructor and map. doc ascends out of the RIFF chunks and doj closes the file. Even the header comment says "see doo", which tells a reader nothing.

The fix is a pure rename, and I'll follow the conventions the file already uses elsewhere. ConstructDataLoggerView, ConstructSigGenView and DataLoggerViewGetThisMessageMap are already descriptive. So constructors become Construct<Class>, message-map builders become <Class>GetThisMessageMap, and the runtime-class accessor becomes DspViewGetThisClass, alongside the existing DspDocGetThisClass. The document's pass functions become DspDocProcessOnePass and DspDocProcessUntilStopped, and the RIFF pair becomes RiffFinish and RiffClose. The static caches follow suit: s_dspDocMap, s_dspViewMap, s_arbFilterMap and so on, and s_rcDspView for the runtime class. That keeps them consistent with s_dataLoggerMap and the s_rc* fields.

I could wrap the old names in forwarding aliases instead of renaming at every call site. That would leave two names per function and keep the noise around. Since everything is internal to the partial class Module1, a straight rename with all callers updated is cleaner and the compiler catches anything I miss.

Other files change with this. The SoundIOView_ and SpecView_ factories and accessors call drk, dtr, dcf, dro and dtv. GetSigGenViewClass and SigGenViewOnInitialUpdate call dcf and dcn. The SigGenChanDlgBar factory and GetSigGenChanDlgBarMessageMap call doo and dos. One comment there mentions dcn by name and needs updating too. While touching those files I'll also rename neighbouring helpers the same way, for example czf, czh and czj to GetChannelTimeData, GetChannelMagnitudeData and GetChannelPhaseData. Callers of doc and doj, and of cwt and cwu, probably live in files I haven't edited yet, so I still need a project-wide search before building.

The behaviour has to stay exactly the same. That includes the lazy-init pattern of each cache and the ordering in DspViewOnInitialUpdate, which is called first by ArbFilterViewOnInitialUpdate and SigGenViewOnInitialUpdate. The derived message maps must still chain to the CDspView map through the function-pointer base. I need to keep the delegate pointer types unchanged when I substitute names in &DspViewGetThisMessageMap and &DspViewOnInitialUpdate. Doc comments that cite old names, such as the one saying "dcn, then the filter list", should read the new names.

For verification, a clean build is the main check, because a missed reference fails compilation. Beyond that, a test should confirm a few things. Each derived view's message map should have the CDspView map as its base, and repeated calls should return the same cached pointer. The CDspView runtime class should be reported as "CDspView" with size 1120. RiffFinish and RiffClose should do nothing when the HMMIO at +20 is null.